The string properties on our entities carry a StringLengthValidator whose upper bound is the bare literal 2147483647. A reader has to recognise that number as the largest Int32 value to see that the rule puts no real cap on length. Some doc comments already say the bound is int.MaxValue, but the attribute itself does not say so. I want every such bound to read plainly as the maximum Int32 value, across all entities. Validation behaviour and the "Maximum size is 2147483647." message must stay exactly as they are.

Every string property in this supplier-style entity has the same attribute: StringLengthValidator with a lower bound of 0, RangeBoundaryType.Inclusive, an upper bound written as 2147483647, and RangeBoundaryType.Inclusive again. The message template is "Maximum size is 2147483647.". That covers Address, City, Country, EMail, Fax, Notes, Phone, PostBox, PostCode, SupplierNameAr, SupplierNameEn and WebSite. The summary above Address already explains that the upper bound is int.MaxValue and that it limits length only to what a .NET string can hold. The attribute does not say that; it shows a ten-digit number that could be mistaken for a deliberate column size.

The problem is readability, not behaviour. A magic number in an attribute invites someone to "fix" it to a real column width, or to wonder whether it was mistyped. Int32.MaxValue says directly that the intent is "no practical limit". It also lines the attribute up with the comments that already describe it that way.

Attribute arguments have to be compile-time constants. Int32.MaxValue is a const field, so it is accepted where the literal was. I could introduce a shared constant of our own, but that adds a symbol to maintain and import everywhere. The framework's constant already carries the meaning, so I'll use it. The value is identical, so the validator's range and the inclusive boundary types do not move. Nothing about which strings pass or fail changes.

The message template I leave as the literal "Maximum size is 2147483647.". Concatenating a string with an int is not a constant expression, so I cannot build the template from Int32.MaxValue inside an attribute. The text stays exactly as users see it today. The unqualified Int32 only compiles in files that import the System namespace. This entity file and most others probably do, but I need to check each one. One entity file writes the attribute with fully qualified Microsoft.Practices.EnterpriseLibrary names, and there I'll write System.Int32.MaxValue to match that style rather than rely on a using directive.

The same attribute appears on many other entities: the Notes properties on the sales and purchase invoice entities, TransactionDescription, DetailNotes, CategoryName, FixedAssetDescription and others. They all need the same treatment so the codebase is consistent. The argument spacing differs between files, and I'll keep each file's existing formatting rather than normalise it. It is also worth searching for any remaining occurrences of 2147483647 outside the message templates. Those would be leftovers, probably in generated or templated entity code, and I'd rather catch them now.

A test should pin down that nothing observable changed. By reflection, each of these properties should still carry a StringLengthValidator with lower bound 0 and upper bound equal to int.MaxValue, both inclusive, and the message template should still be "Maximum size is 2147483647.". A behavioural check should validate a populated entity with ordinary and empty strings in these fields and confirm it passes as before. The build itself confirms that every touched file resolves Int32.